The updater reinstalls the package on every run when the local copy's write time differs slightly from the origin's, because some file systems store copied times with less precision. Such tiny differences should count as the same time, so unchanged packages are not reinstalled.

Right now the decision to install compares pacoteLocal and pacoteOrigem by existence, Length and exact LastWriteTimeUtc equality. When the copy lands on a file system that rounds write times more coarsely than the origin does (FAT-style two-second granularity is the usual case), the stored time does not match exactly unless the origin's time already falls on that granularity. The check then fails on every run and the package is reinstalled each time. I'll treat times whose difference is under two seconds as equal, using the absolute value of the TimeSpan's TotalSeconds so that rounding in either direction passes. Truncating both sides to whole seconds wouldn't cover two-second rounding, so the tolerance is the simpler fix. The length check still catches most real changes that fall inside that window.

The test helper currently stamps a round date (2020-01-01) on the package, and a round date hides the problem. I'll let pacoteCriar take a nullable date and skip setting it for the first package, so it keeps whatever sub-second time the file system gives it. The test should then confirm that a second run with the same package does not reinstall.